When the booking read for a time window fails, the errors are lost and the read window moves forward anyway, so those bookings are never fetched again. Errors should be reported to the caller, and a failed window should be retried on the next call. A hotel without services should not crash the read.

Right now the method ends by setting dtLast to dtBis every time, even when the read gathered errors. The comment says this outright. The errors that bs holds in bs.errors never reach sResult, so the caller sees a clean result while the window has already been skipped. I will copy bs.errors into sResult, guarded by a null check on bs because bs may be null on some failure paths. I will then advance dtLast only when sResult is empty. That means any error already in sResult, and not only the read errors, keeps the window in place. I prefer this to advancing anyway and only logging, because a skipped window means bookings are silently lost. The trade-off is that a window that keeps failing is read again on every call.

While looking at the parsing, I see that the loop over htt.Services throws when Services is null. I will guard that loop with a null check. A test should check that a window with errors leaves dtLast unchanged and returns the errors, that a clean read advances dtLast to dtBis, and that a stay with null Services is parsed without throwing.